The Spawner's handler for the game-start event is named as if it applies the initial position offset after a delay. In fact it applies the offset when the event fires. The misleading name should go, so the name says what actually happens when the game starts. This is part of a small readability cleanup.

The Spawner constructor subscribes UseInitialPositionOffsetAfterDelay to GameController.Instance.OnGameStart. The teardown path unsubscribes it inside a try/catch. The method body sets useOffset to true and assigns initialPositionOffset of (0, -10, 15) right away, with no waiting. Anyone reading the subscription would expect a timer or coroutine and go looking for one. I could make the name true by adding a real delay, but that would change when spawned objects get offset at game start, and nothing asks for that. Giving the method a name that matches its current behaviour, UseInitialPositionOffset, is the right fix.

The rename has to be applied to the subscription, the unsubscription and the method itself together. If the -= refers to a different method, the handler would stay attached to the singleton after teardown. I should also search for any other references to the old name, though the method is probably private. The same cleanup elsewhere removes redundant locals and swaps a hardcoded 200 for DesignSchemeManager.Instance.DistanceBetweenBlocks. A test should check that firing OnGameStart sets useOffset and the offset, and that after teardown firing it again no longer reaches the Spawner.